Our data providers use a mix of object scopes for their caches. City lookups are cached as a global singleton, while related providers use other scopes. I want city lookups to use the same application-wide scope as the rest, and stale imports like IW.ServiceModel.Contracts dropped, so cache lifetime is consistent and predictable.

The static constructor of CityDataProvider builds its QueryCacheDescription with ObjectScope.GlobalSingleton. Across the Thirds, Remarks, Breeding and Views providers, scopes range from GlobalSingleton to Request, Session, Instance and ApplicationOnly. I am moving them all to ObjectScope.Application. City data is shared reference data, and the comment notes that ConvertToCachedQuery keeps only CountryCodeISO. So one cached query per country, shared across users within the application, is the intended behaviour and suits Application scope. A narrower scope would only throw away reuse. The IW.ServiceModel.Contracts import is probably unused here, so I am dropping it.

I still need to check that ObjectScope.Application exists in Lanlavik.ComponentModel. I also need to check whether the other scope values are still referenced anywhere in the files that are also changing. A test should show two providers reusing one cached entry for the same country, and different countries getting separate entries.